In StopPlayContainer.start, the local variable that holds the resolved target is named differently from the one used elsewhere in the codebase. This makes the code harder to read across files. Rename it for consistency. Behaviour must not change.

StopPlayContainer.start copies Target.Target into a local named targetObject. It passes that local by ref to GameManager.getCharacter, so an object found by TargetID or TargetContainer replaces the reference. It then returns early if the local or TriggerId is null. Otherwise it looks up a WwiseContainerApp component on it. The only thing I want to change is the local's name, to targetObj, so it probably matches what sibling actions use. I would still check that.

Because this is a pure rename, I touch every use inside start: the declaration, the ref argument, the null check and the getComponent call. Nothing else changes. The ref semantics, the early returns (including leaving the action unfinished when TriggerId is null) and the comments all stay as they are. No other file refers to a method-local, so nothing outside needs to change. No new test is needed. Existing tests of the stop flow should pass unchanged.